The round-rule tests start rounds by calling GameManager's ResetGame command directly, once per step. That skips the buttons a player actually presses, so a broken button wiring or a wrong first-play flow would go unnoticed. These tests should reach a running round the way a player does, through the play and how-to-play buttons, and share one first-play sequence with the other test classes.

Each test here starts a round with a chain of "click Command GameManager ResetGame" lines, two or three of them. The first call only opens the HowToPopup on a fresh save, and the next one starts the game. That copies what the buttons are probably wired to do but never clicks them. The other test classes are moving to real button clicks (PlayButton, HowToPlayButton, RetryButton, ContinueButton). I am giving the first-play path one shared string, Game.FirstPlay, so every class uses the same definition. Spelling out the clicks again in each test would let the copies drift apart.

Two of the tests only need a running round, so they use Game.FirstPlay. The skin test sets SkinSelected to 2 and then calls ResetGame three times. Its third call becomes an extra PlayButton click after the first-play sequence. I still need to check that a PlayButton press at that point has the same effect the third reset had. Otherwise the random-colour-order assertions would run on a different round state. The tests should still pin what they pinned before: LayersAcquired reaching 3, the caught layers, and the fast-moving catch after spawner.SpawnTimer is set. Only the way the round starts changes.